Every browse screen in this project has its own copy of the same `DataInitialize(int RowNumber)` logic. Each copy decides create mode against existing row, checks the data source and row, reads every field one by one, or blanks every field by hand. Adding or renaming a column means editing long hand-written lists in several places, and the copies already drift. I want each screen to state only what is specific to its table, with the shared flow kept in one place.

Right now this browse's `DataInitialize` runs in three steps. It calls `tableKdek_Indeks.ResetIdentity()`. Then, unless we are in create mode on row 0, it returns false when `DataSourcetableKdek_Indeks` is null or lacks the row. Otherwise it reads the `DataRowView` and calls `ReadIdentity` plus a `ReadX` per column. In create mode on row 0 it assigns empty strings and zeros to each field. The sibling browses (`_5_Dekret_Indeks`, `ROB_Dekrety`, `_5_Kdek`) repeat this with longer field lists. The control flow is the same everywhere; only the table, the data source and the field lists differ.

I'll turn `DataInitialize` into a template in the base class. It will do the create-mode check, the null and `HasRow` guard, `ReadRow`, and return the bool. Each screen overrides only `ResetIdentity`, `ReadRecord(DataRowView)` and `BlankRecord`. The per-field reading and blanking move into static `Read` and `Blank` helpers on a per-table class such as `Browse_Kdek_IndeksTable`, so the field lists live beside the table definition rather than in the screen. I could move only the control flow and keep the field lists inline. But then the lists stay in each browse, and column changes still touch every screen.

The base class also needs a way to reach each screen's data source for `HasRow` and `ReadRow`; that still needs a look. I must make sure `ReadRecord` still calls `ReadIdentity` and `ResetIdentity` still runs first on both paths. The tests should check three things: in create mode, row 0 yields blank fields and returns true; a missing data source or an out-of-range row returns false; a real row fills every column, including identity, just as before.